Reading a design-info value as a decimal depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a stored value such as "1.5" fails or is misread. Design-profile numbers should read the same on every machine, whatever its culture.

The decimal getter fetches the raw text through GetDesignInfoValueOfTypeString and hands it to decimal.TryParse with no culture. That means the current thread culture applies. Stored values probably use a dot as the decimal separator, so under a culture whose separator is a comma, "1.5" either fails or is read as a different number. On failure the method falls through to 0, which looks the same as a missing item or a real zero. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, which match the overload's defaults apart from the culture. I keep TryParse and the 0 fallback, so the return contract does not change. I also update the comment, which currently describes the culture dependence.

A test should set a comma-decimal culture such as de-DE on the thread and check that "1.5" returns 1.5m. It should also check that unparsable text, a missing item and "0" all still return 0. Other numeric getters in this class probably need the same review.